On the rich text element's property bar, the two font size buttons are mismatched. The button showing the "decrease" icon runs the font increase command and shows the "increase" tooltip, and the "increase" button does the reverse. Users get the opposite of what the icon promises. Each button's icon, tooltip and action should agree, so that decrease shrinks the text and increase enlarges it.

On RichTextElement, the FontDecrease property has a Command-type DynamicPropertyBarEditor attribute. That attribute uses the icon fontsize_decrease.svg! but is bound to Command = "FontIncrease" with the tooltip key PhotomontageCommands_FontIncreaseText. The FontIncreate property has the mirror mistake: it uses the increase icon but is wired to FontDecrease and the decrease tooltip. The icons and priorities (10 for decrease, 11 for increase) already line up with the property names, so the button order and look are right. Only the command and tooltip strings were swapped between the two attributes.

The smallest fix is to swap Command and ToolTip back in each attribute and leave the icons and priorities alone. Swapping the icons and priorities instead would also make each button agree with itself, but the FontDecrease property would then carry the increase action, which is confusing. The property name FontIncreate looks like a misspelling. Renaming it could affect anything that binds to it by name, so I leave it alone here. I still need to check that both tooltip keys exist in StringTable and that PhotomontageCommands exposes both FontDecrease and FontIncrease. A test should read the attributes of both properties and assert that each one's icon, command and tooltip refer to the same direction.